Callers log through SolreVioLoger with many level spellings, such as Info, WARN, ERROR, E, FATAL and Debug, but the logger only understands a handful of them. Every spelling should end up in the matching info, debug, error or fatal log, so that no entries are misfiled or lost.

The switch in SolreVioLoger's writing path only handles UserOperation (Info), System and DEBUG (Debug), Error (Error), and Exception and Fatal (Fatal, with the exception object). Anything else drops to the default branch. Callers across the codebase use many more spellings, and JSerializer and the image utilities are moving onto the Log4Net LogType as well. So the enum has to grow to cover every spelling they use, and this switch has to place each one. Rather than normalizing strings or adding a lookup table, I am adding case labels next to the existing groups. That keeps the mapping in one place, and the compiler checks each name.

Warnings are a special case. The appenders' filters only pass Debug, Info, or Error through Fatal. A call to m_log.Warn would be dropped, so Warn, WARN and Warning go to Info. I'll leave a comment saying why. DebugError goes to Error, and the F, Fat and FATAL spellings go to Fatal, which means they carry the exception. A test should log LogType.ERROR with a unique marker, then poll the ErrorLog directory under PathUtils.LogPath for a file that contains both "[ERROR]" and the marker. The files need to be read with shared access, because the appender keeps them open.